In the OBS bridge card's paint method, the Graphics object from the paint event sits in a local called `a`. That name says nothing about what the variable is, and it differs from the usual `g` convention for Graphics in WinForms drawing code. Readers have to stop and check what `a` refers to every time it appears in the drawing calls. Rename the local so the paint routine reads clearly and matches common practice. The card's visual output and behaviour must stay exactly the same: same background, box, logo, title, status dot, status text and description.

Right now `OBSKopruKarti.OnPaint` pulls `e.Graphics` into a local named `a`. It then passes it to the `R` helpers: `R.Kutu`, `R.LogoCiz` and `R.Yaz` (three times). It also uses it directly to set `SmoothingMode.AntiAlias` and to `FillEllipse` the status dot. The one-letter name `a` is unclear. It reads like a generic argument rather than a drawing surface. The conventional name for a Graphics local is `g`, so I'm renaming it to that.

The rename is purely mechanical within this method. Every reference to `a` becomes `g`: the `Clear(R.Zemin)` call, the rounded card box, the "obs" logo, the title string "QuaraNix OBS köprüsü", the status dot inside the `using` block, the status text drawn in `renk`, and the long description paragraph. I'm leaving everything else untouched. That includes the rectangles, font sizes, colours, `TextFormatFlags`, and the status-selection logic using `kurulu` and `acik`. I also need to confirm nothing else in scope already uses `g`, because a second `g` would be a compile error. The method has `e`, `durum`, `renk` and `f` as its other locals, so `g` is free here. I'll check the rest of the method body beyond these hunks for the same reason.

I considered a longer descriptive name in the project's Turkish style. `g` is the widely recognised idiom for Graphics, and it keeps the already long `R.Yaz` calls from getting longer. Other paint methods in the project probably use some naming of their own, and aligning them would be a separate task. No other file depends on a method-local name, so nothing outside this method changes. The output is unaffected, so there is no behaviour to pin down in a test. At most, a quick visual check or an existing snapshot of the card should come out identical.